A comment in a gameplay test describes the scene setup as holding the tags and colliders of "the round bouncer", but the test data holds more than one bouncer. The comment should say "bouncers" so readers are not misled about the scene setup.

The test builds level JSON that includes a sliding bouncer and sliding hinge anchors. It then mimics what the scene data would hold: the level bottom sensor parented under the level scroll engine, a screen-wide trigger with a kinematic body, and the tags and colliders of the bouncers and spikes. The comment above this setup speaks of a single "round bouncer". The level data plus the setup code later in the test probably involve more than one bouncer, so the singular misdescribes what is being configured.

The fix is a wording change in that comment only: "round bouncer" becomes "round bouncers". Code, JSON and assertions stay as they are, so test behaviour does not change and nothing else needs updating. I still want to skim the setup below the comment to confirm the plural matches what is actually tagged and given colliders.